The grid's test suite has no coverage of what the main window joins besides its property rows: drawing synchronisation, the mass warning, the central configuration, the log, links and theme. New tests for these need the same setup the grid tests already have, meaning a written configuration file, a definition set, typing into a row and picking combo boxes. Today that setup cannot be reused outside the grid tests' own class.

The grid test class holds several setup helpers, all private. Type writes text into the "textBox1" of the input at column 1 of a given row in tlpProps. The nested ConfigFile writes iPropertyBrowser2026.xml under LocalAppData\HJK\de-DE and removes it on Dispose. Set builds a DataTable of label, data type and system flag. Combo finds the first ComboBox under the form that matches a predicate. The new join tests, drawing sync for example, need exactly this: a configuration file holding a "Satz" set before Form1 is built, plus the same typing and combo access. Copying the helpers would let the copies drift apart, so I am making these four internal and leaving the class as it is. Assembly is probably already reachable, since the new tests call GridTests.Assembly.

Choose and TextOf stay private because nothing outside the class needs them yet. ConfigEditorTests needs a different ConfigFile, one that takes an XmlWriteMode, exposes the file path, lists backups and deletes backup files too, so it keeps its own private class. The nested GridTests.ConfigFile needs no change in behaviour. Callers still have to dispose it so the configuration does not leak into later tests. There is no behaviour to test here, only that the suite builds and the join tests run.